Tidy up a few spots in the MKI file conversion code where a value is copied into a throwaway local only to be used once. These redundant temporaries make the mesh-building loop, the animation rotation summing, and the transform setup harder to read. Behaviour must stay exactly the same. This is readability cleanup only.

Three places hold a value in a local that adds nothing. In the polygon loop over ch.polygonList, the iteration variable p is immediately copied into polygon. SumAnimRot builds a Vector3 into ret and then returns it. In the transform setup, this.locate.LocalTransform goes into lt just so its Translate can be read once. Each of these is a plain reference or value copy with no side effect. So I can name the foreach variable polygon directly, return the new Vector3 straight away, and read LocalTransform.Translate inline inside the existing null check on this.locate.

The one thing to check is whether LocalTransform is a computed property with side effects or cost. It is read only once either way, so inlining doesn't change how often it is evaluated. The foreach variable can't be reassigned, so if the loop body ever assigns to polygon it won't compile. I need to confirm the body doesn't do that. No other code needs to change. Existing conversion output, meshes, rotations and translations, should come out identical, and that is what a regression test should pin down.